Every page that touches the master page first casts the MasterPage property to BaseMaster. It does this before registering its page script, adding the body-onload call, reading BaseURL or raising an alert. The cast is repeated dozens of times across the admin pages and is easy to get wrong. Pages should be able to use these master-page helpers directly, with the same behaviour as today.

Right now this page casts with ((BaseMaster)MasterPage) in its catch blocks and in its validation-failure branch. It does this before calling JavaScriptAlert with alert type 0. It does the same in the load path, around AddJavaScript("Pages/GeneratorBilletForm.js"), LoadHeader and AddJavaScriptBodyOnLoad("PageIni();"). Other pages repeat the pattern for BaseURL when building redirect URLs. The cast is needed because the property evidently isn't typed as BaseMaster. A wrong master would only fail at run time, and the noise hides what each page actually does.

I'd rather fix it once where MasterPage is declared, probably in the shared page base, so it returns BaseMaster itself. The other option is a small helper or extension on each page, but that moves the cast around instead of removing it. That declaration still needs a look to confirm how the property resolves Page.Master. Pages that pass JavaScriptAlertType values, the integer 0, or no type at all should still compile against the same overloads. Every page that still casts needs the same cleanup, although an old cast stays harmless. A test should pin down that the script registration, the onload call and the alert messages come out exactly as before.